Files across the business layer, including the Beyond.Business.Airpak one, carry stale using directives for namespaces they no longer reference. Examples are Beyond.DAL, TR.DALBaseDAL and several Beyond.Param sub-namespaces. This clutters the files and hides the real dependencies. Trim them so each file imports only what it uses, with no change in behaviour.

This file in Beyond.Business.Airpak imports a long list of namespaces. Beyond.DAL, Beyond.Param.Airpak, Beyond.Param.DB, Beyond.Param.RefundQuery, Beyond.Param.Application, TR.DALBaseDAL, TR.Common and Beyond.Param.Product appear to be unused. They inflate the header, generate analyzer warnings, and suggest coupling to the DAL and TR assemblies that the code probably doesn't have. The same cleanup applies to the Agent, Member, Log, CommonBll and TaoBao.API files. Doing it as one sweep keeps the whole layer consistent, rather than fixing one file at a time.

Removing a directive is only safe if no type, extension method or alias resolves through it. Extension methods are the easy one to miss, because nothing names the namespace at the call site. An ambiguity can also go away once a namespace is removed, and a type could then bind to a different namespace. Because of that, a clean build alone isn't proof. I'd also compare warnings and check that overload resolution is unchanged. The check that matters is that the solution still compiles and behaves the same.